The chart's drawing helper calls the same clip-rectangle get/set operation by different names depending on which file you read. This file uses "scissors" names, other chart drawing code uses unclear short names, and the underlying render device already uses "clip rect". That makes it hard to follow how clipping is saved, narrowed and restored while axes and cursors are drawn, and easy to mix up. Every place that reads or sets the clip region should use one clear, consistent name. Rendering output must stay exactly the same.

In this file, the X-axis drawing routine reads the caller's clip region into rectPrevious at the start. For each axis it narrows the clip: to amxhk when there is a single view part, and to axisX.m_rectViewMeasures or m_rectViewMeasures2 for the two parts of a split view. Between parts it resets the clip to RectangleRD.Empty. After all axes are drawn it sets amxhk again, so the upper-layer entities are added under that region, and then it restores rectPrevious. The cursor drawing works the same way. Point tracking saves the current clip, clips to m_viewXY.m_rectViewXY, and puts the saved value back after the search and after the markers are drawn. All of this goes through amxhg's GetScissorsRect and SetScissorsRect.

Nothing is broken in the behaviour. The problem is the names. Other chart drawing files call the same operations on amxhg through short names that say nothing, such as amwbt and amwbu, and those are being renamed to GetClipRect and SetClipRect, in the same batch as readable names like CreateLine, DrawPrimitive, FillRectangle and MeasureText. The render device's own method is already called SetClipRect, as the blur-effect code shows. If this file keeps "Scissors", the helper ends up with two spellings for one concept, or with a member this file still needs after the others move on.

I want one name, so I am renaming instead of leaving GetScissorsRect and SetScissorsRect as forwarding aliases. Aliases would keep compiling, but a reader would still wonder whether "scissors" and "clip" differ, and the two names would drift apart over time. Because the member names change, the compiler catches every caller I miss, which is the check I want here.

The edit has to be purely mechanical. Every argument and every call position stays the same: the per-part rectangles, the Empty resets between parts, the temporary widening of m_rectViewMeasures and m_rectViewMeasures2 right before AddElements, and the restore of rectPrevious at the end. In the cursor code, the get-then-set pairs around the point-tracking search and around both marker-drawing branches, the highlighted one and the plain one, stay paired exactly as they are now. The comments still talk about "scissors". That word is harmless as a description of clipping, so I will leave the comments alone rather than widen the edit.

Elsewhere, the helper type behind amxhg has to expose GetClipRect and SetClipRect, and I still need to check how it declares the current members. Every other caller of the scissors names across the project has to move as well, and a project-wide search should come back empty afterwards. The companion renames in the other drawing files, such as the grid-strip clipping and the mini-scale rectangles, are part of the same sweep. They should all resolve to the same members, not to new overloads that might behave differently.

For verification, the build is the first gate. Beyond that, a rendering test should fix the clip state the caller sees. After the X-axis drawing returns, the clip equals what it was on entry. The same holds after cursor drawing with a PointTracking cursor in both the highlighted and the normal branch. A comparison of the rendered image for a split-view X axis before and after the rename should show no pixel differences, which confirms the rename changed no behaviour.